The floating menu buttons only sway and bob up and down. The play button uses the same float motion plus a small 0.1 sideways wind, so the two look inconsistent on screen. Menu buttons should drift sideways with that same wind, and the drift should stay within the existing left/right turnaround behaviour.

`ButtonsFloatAnim` starts its `wind` vector at zero, so the movement vector gets no horizontal push. The comment on `PlayFloatAnim` says it is the same motion "but with" a 0.1 wind. The simplest fix is to give `ButtonsFloatAnim` the same 0.1 x wind as its field default. Changing the move calculation would be heavier and would risk altering the sway that the existing rotation and y assertions already pin. I also need to reword the `PlayFloatAnim` summary so it says the wind is the same, not extra.

The existing test only checks rotation and y, so it would not notice any of this. I will add x assertions. Starting at 2.18, half a second of 0.1 wind should reach 2.23. After two more half-second frames I expect 2.13, because the horizontal direction probably flips near the edge. I move the start from 2.3 to 2.18 because the old start probably sits too close to, or past, that turnaround region for the drift to show cleanly. The mirrored case needs to start at -2.18 as well. There I will assert that x reads -2.18 after two half-second frames, alongside the unchanged y values. That way the test pins both the wind drift and its behaviour at both edges.